Fetching a leaderboard score with GetScore breaks when the signed-in player has no entry on that leaderboard or the load fails, and the delegate never gets a value. Callers should always receive a usable score string, with "0" standing in for no score.

GetScore calls PlayGamesPlatform.Instance.LoadScores for one player-centered, all-time, public row and, in the callback, passes data.PlayerScore.formattedValue straight to gameServicesDelegate.OnScoreLoaded. When the player has never posted a score, or the request fails, PlayerScore is probably null. The dereference then throws inside the callback, so OnScoreLoaded is never called and anything waiting on it stays stuck.

I want a null check on PlayerScore right at the call, sending "0" when it is missing. That keeps the delegate contract a plain string, so callers need no extra error path, and "0" is what a UI would show for an empty score anyway. I also want the comment above the call to say so. I am not sure data itself can be null when a load fails, so that still needs a look. A test should pin down that a null PlayerScore yields "0" and that a real score still passes its formatted value through unchanged.